Any text that isn't plain ASCII gets garbled on its way from the server to connected web clients. For example, setting the knob's active function to a value with accented letters, such as "cap/réglé", comes back to the client altered rather than as sent. All messages pushed over the WebSocket should carry their text intact, whatever the characters. Related problems: when a session refresh fails to send, the error disappears without a trace, and one send path can overlap with others on the same socket. Both make these faults hard to diagnose.

Every outgoing message in this handler is built the same way. It serializes the SkyFunction with JsonConvert, turns the string into bytes with Encoding.ASCII.GetBytes, and wraps the result in an ArraySegment with an explicit count of the string's Length (json.Length, or strReturn.Length for the PONG reply). The ASCII encoder replaces anything outside 7-bit ASCII with a question mark, so "réglé" leaves the server already damaged. That is the cause, and it appears in the refresh loop, the reset message, the per-function update, SH_OnRecvFunction and the PONG reply.

Switching the encoder to UTF8 alone isn't enough. The segment length is taken from the string's character count, and in UTF-8 that is smaller than the byte count as soon as a multi-byte character appears, so the message would be truncated. I'll build the segment over the whole byte array and drop the explicit offset and count. That makes the length follow the encoding instead of the string. The frames are already sent as WebSocketMessageType.Text, which means UTF-8 by protocol, so this also makes the payload match what the frame type promises.

SH_OnRecvFunction is the odd one out. It calls socket.SendAsync without taking _lock and without waiting. Every other path serializes sends through the lock and blocks on .Wait(). A WebSocket allows only one outstanding send, so a fire-and-forget send can collide with a locked one and fault. I'll bring it in line by taking the lock and waiting. That makes the event handler block its caller for the length of the send, but it matches how the rest of the class already behaves, and I prefer that to adding a separate send queue only for this path.

In RefreshSession the catch around each send is empty, so a failed send just moves on to the next function silently. I'll capture the exception and pass it to SkScLogger.LogException with a context string naming the handler and method, at ERROR level, as the per-function update path already does. The loop still continues after a failure, so one bad value doesn't stop the refresh.

The receive side also needs a look. If the echo loop decodes incoming frames with ASCII, a client's non-ASCII value would be mangled before it is ever stored. The test client has to send and decode with UTF8 too, or it would corrupt the text itself and hide the result. The test should set knob/active_function to a value with accented characters and wait until the client reads back exactly that string. That covers both the encoding and the length, since a truncated frame would also fail the match.